The test for the device's permanent network settings checks the raw reply from getNetworkConfigAsync, reading Dhcp, Ip, Netmask and Gateway directly. The app reasons in terms of a static-IP flag and a static address. The test should check settings in the app's terms, so that the conversion from a device reply is covered and a copy keeps every field.

Right now the test calls setNetworkConfig twice and reads the reply back each time. After the first call it asserts Dhcp is true. After the second it asserts Dhcp is false and compares Ip, Netmask and Gateway to "127.0.0.50", "255.0.0.0" and "127.0.0.1". That only exercises the transport. The model the app works with is NetworkConfig in PulseStreamerApp.Model.IPScan, where IsStaticIp is the inverse of Dhcp. Any bug in that mapping would get through. I'll pass each reply through NetworkConfig.FromNetworkReply instead. The first check becomes "not static". The second becomes "static", with StaticIPAddress, SubnetMask and Gateway matching those same values.

The inversion is the easy place to slip, so I want to assert the false case and the true case both. I'll also wrap the second reply in the copy constructor before asserting. That way a copy that drops a field fails here too, with no separate test needed. The test file needs a using for PulseStreamerApp.Model.IPScan. The hostname assertion and the setNetworkConfig arguments stay as they are.